When a scan is rendered into an image, the rightmost columns come out missing or blank, because the columns that map onto the last scan line are never written. Every column of the image should be filled, so the right edge matches the rest of the image.

The loop walks imgX from 0 to below imgWidth. For each column it works out the azimuth and then the scan line, skipping the overlapping front lines once it is past the front face. Neighbouring columns that hit the same scan line are counted together, and the run is probably written out only when a later column lands on a different line. The final run has no later column to trigger that, so it is dropped, and those columns stay empty.

I extend the loop by one step to imgX <= imgWidth and force scanLine to -1 on that extra step. No real line is -1, so the pending run is flushed through the same path as every other run. I prefer this to copying the flush code after the loop, which would leave two copies to keep in step. The extra step still computes az and azFracNum past the right edge of the image. I still need to check that nothing before the override indexes the scan data with those values, and that the -1 sentinel writes no pixel at column imgWidth. A test should render an image whose last few columns share one scan line and check they are filled. It should also cover a one-column image and a window where the last column lies past the front face.